Several local variables in this controller have names that are misleading or break C# naming conventions, which makes the code harder to read and review. Navigation pages are held in a variable called `nb`. The boolean result of the sign-up call is named as if it were a task. A `RatingsVM` instance is named `Stat` in PascalCase, and a `ResultsVM` is named `RatingsResults`. Rename these locals so each name says what it holds and follows camelCase for locals. Behaviour must stay exactly the same. This is a readability cleanup only.

In the method that builds the root page, both branches create a `NavigationPage` in a local called `nb`. One wraps the terms-of-use page and the other wraps the live ropings page. The page is then assigned to `this.rootPage`, and in the else branch also to `Application.Current.MainPage`. In the register command handler, `signupTask` holds the awaited result of `this.Model.SignUp`. The `if` tests it directly, so it is the bool result and not a task. The name suggests otherwise and could tempt someone to await it again. In `InitializeView(FindRopingsView)` the local `Stat` is PascalCase, unlike other locals, and names a statistic rather than ratings. In `InitializeView(ResultsView)` the `ResultsVM` is called `RatingsResults`, which mixes in "ratings" and is also PascalCase.

I'll rename these to `navigationPage`, `signedUp`, `ratings` and `results`. Each matches what the variable holds, using the view-model's own noun where that fits. The two `nb` locals are in separate sibling blocks, so reusing `navigationPage` in both is fine, as the old code already did with `nb`. I have to check that no new name shadows a field or property in scope. `ratings` and `results` need a look against members on the controller, though as locals they would simply take precedence. `navigationPage` must not clash with anything else declared in that method. Every use has to be updated: the two assignments in the else branch, the one in the terms branch, the `if` condition, the `MyResults` assignment, and both binding-context assignments.

These are method-local renames, so nothing outside the file refers to them. They do not change behaviour, and no new test is needed. Existing tests around the terms flow, registration and results binding should pass unchanged, and a clean build is the main check.